The XML doc comment on TryPlacePiecePrefix wraps badly. "The snapshot scope is kept only if something" ends a line well short of the width the other lines use, and the sentence carries over awkwardly. The summary should read as evenly wrapped prose, with no change to wording or behaviour.

TryPlacePiecePrefix already does what its summary says. Ramp and revert pieces return false and report through __result, which is false while the tool set is off. Hoe and cultivator placements get the piece prefab and the live ghost scaled to the clamped target radius. _activeScope is set only when the PlacementScope has ops or modifiers. The comment is accurate. The only problem is the line break after "something", which leaves a short, ragged line in an otherwise evenly filled block.

I will rewrap just the last sentence. "was scaled, and the finalizer" moves up so the line reads "radius. The snapshot scope is kept only if something was scaled, and the finalizer", and "restores it after placement." goes on the next line. I won't reword or reflow the whole summary, because the earlier lines already wrap cleanly and rewriting accurate text risks small drift in meaning. The one-line method body stays as it is. Nothing else depends on comment layout, and there is no behaviour to test beyond the project still building.